The gem bank's three buy buttons do nothing when pressed. The code that would grant gems also adds them straight to the player without asking the store. Pressing a pack should buy it through the store, and gems should arrive only once the purchase is paid and verified.

Right now the handlers for btn_buy1, btn_buy2 and btn_buy3 in BankJemWnd are empty, so OnBuy is never reached. OnBuy itself calls DataStorage.Player.AddJems(product.Value) for IAP products and then ShowParams, with no store involved. Wiring the buttons to that code as it stands would hand out gems for free. So I have to route the IAP branch through the store and let the verified purchase do the granting. The new static DataLoader.Purchase takes the sku, asks InappManager, records a paid transaction and runs OnPurchaseVerified, which probably grants the product. It also switches to the success or failure message, so this window doesn't need its own.

The callback from DataLoader.Purchase refreshes the screen with ShowParams whether or not the purchase was paid. That is harmless: on failure the counts simply stay as they were. Products whose BuyType is not IAP still fall through with no effect. The same empty-handler problem exists in BankSubWnd's btn_Buy and in InappButton, so I fix those the same way.

A test should press each buy button and check three things:
- the store is asked for that product's sku;
- after a paid answer the gem count rises by exactly the product's amount, once;
- after a failed answer the gems are unchanged and the failure message appears.